The host key collection still calls helpers with unreadable names: the duplicate-key error message is formatted through adgom.uaohe, and the certificate's key curve OID is read through kfhwc, a name the method's own doc comment repeats. Anyone maintaining the ECDsa and MLDsa mapping has to guess what these calls do. The code should read plainly: the same invariant formatting of "Already contains a {0} key." and the same OID-based algorithm mapping, through names that say what they do. Behaviour must not change.

In HostKeyCollection, Add throws InvalidOperationException with text built by adgom.uaohe when the keys dictionary already holds the algorithm. GetHostKeyAlgorithm switches on certificate.kfhwc() for ECDsa and MLDsa certificates and matches OIDs such as "1.2.840.10045.3.1.7" for NIST P-256 and "2.16.840.1.101.3.4.3.17" for MLDsa44. An unmatched OID falls back to bare Certificate, which Add rejects. The logic is fine. The trouble is that the called names hide what they do, and the summary comment on GetHostKeyAlgorithm names kfhwc too.

The project is moving to readable helpers. StringHelper.Format with a single argument wraps string.Format with CultureInfo.InvariantCulture, and other callers already use it in place of adgom.uaohe. So I switch the duplicate-key message to StringHelper.Format. The new helper formats with the invariant culture; I still need to check that adgom.uaohe did the same, so the exception text cannot change. For the certificate I call GetKeyCurveOid, whose name says it returns the key's curve or parameter OID. The rename has to land wherever the certificate method is declared and called. I also update the doc comment so it names the real method. I keep the switch structure and every OID literal as they are, and I don't restructure the mapping, because this is a naming pass.

A test should pin the unchanged behaviour. Adding two keys of the same algorithm throws InvalidOperationException with "Already contains a … key." and the algorithm filled in. An ECDsa certificate on P-256 maps to Certificate | ECDsaNistP256, an MLDsa44 certificate maps to Certificate | MLDsa44, and a certificate with an unknown OID maps to plain Certificate and is rejected.